On a return with no linked slips, a T4A-1 slip with an amount is not listed as filled the way T5 and T3 slips are. It should be listed by each of its amounts. Separately, the comment explaining which L6805 field is kept for each split-payment box combination is misleading and needs correcting.

The filled-slip scan walks TslipDef from row 1 onward. For each row it calls TslipDef[i,4].Equals("$"), then checks the amount in column 3 with Nzero(engMgr.GetValue(...)). A split slip like T4A-1 holds the second half of the slip, so the rows for the first half are probably left empty. If column 4 is null there, calling Equals on it throws before any of the T4A-1 amounts are reached.

I'll flip the comparison to "$".Equals(TslipDef[i,4]). That way an empty cell simply fails to match. Because of short-circuiting, GetValue is then never called for that row. I could skip empty rows with an explicit check or fill in the definition table, but flipping the comparison is smaller and leaves other users of the table alone. I'll also add a short note explaining why the rows can be empty.

While in the file, I'll correct the L6805 comment so it matches what the code does. With only LSplit set, the return transfers the tax withheld, keeps L6805M (the amount taken off) and drops L6805. With both boxes set, it receives the tax, keeps L6805 (the amount added) and drops L6805M.

The existing theory should gain a T4A-1 case on UserT4A using Line198. It should show that the slip is listed by each of its amounts rather than failing.